The merge command, which copies an ABP service into the modules folder and turns in-house package references into project references, assumes Windows paths. It builds the destination and the trailing separators with backslashes and counts folder depth by backslashes, so on Linux or macOS it writes to the wrong place and computes wrong relative references. Merge should behave the same on every platform, and it needs tests. Today nothing checks what the copy contains or what happens when the source folder is missing.

Today `MergeAbpProject` builds the destination as the text before the last "modules" in the application base, followed by a literal "modules\\" and the target folder. The copy routine forces both paths to end with '\\', and the depth calculation counts backslashes in the part of the csproj path between "modules" and "csproj". On a non-Windows machine none of these separators occur, so the destination becomes a single odd folder name, the copy joins paths wrongly, and `samecnt` comes out wrong.

I replace each hard-coded backslash with `Path.DirectorySeparatorChar`. That covers the destination, both `EnsureEndsWith` calls, and the separator regex, which I wrap in `Regex.Escape` because the Windows separator is a regex metacharacter. The relative path written into the csproj still uses "..\" segments. MSBuild reads that form on every platform, and it keeps Windows output unchanged, so I leave it alone and only fix how the code reads the file system. The doc comments need to describe the platform separator.

The tests pin down the behaviour end to end. One test takes a service folder whose csproj references Jalrinix.Utility and Serilog and has an absolute DocumentationFile. The copy under modules/sample must have exactly one ProjectReference, pointing to `..\..\..\DotnetCoreExtensions\src\Jalrinix.Utility\Jalrinix.Utility.csproj`. Serilog must stay a PackageReference. The DocumentationFile element must be gone, with its old text kept in a comment. The bin and .git folders must not be copied, and the source csproj must keep version 1.0.0. A second test checks that a missing source prints "源路径不存在！" and creates no modules folder. I still need to confirm how the test harness makes the destination resolve under its work folder, probably through the working directory.